In the consumer unit list opened from a feeder, the per-voltage-group totals and filters do not work for the groups stored as "Média tensão" and "Baixa tensão". Units in those groups are not counted in their toolbar totals, and clicking the medium-voltage filter does not narrow the grid to those units. The counts and filters should match these values as stored, accents included, so users can see and isolate units by voltage group. A regression test should cover it.

Row_Keys builds each row's group key from ds_tipo_grupo_tensao. It lowercases the value, replaces "é" with "e" and replaces spaces with underscores. The toolbar side derives its key from the item name: according to the comment, Tsp_X_Tst_Qtd_Grupo_Media_Tensao becomes grupo_media_tensao. "Média tensão" therefore turns into grupo_media_tensão. The "ã" is never removed, so the key never equals the toolbar key. Totals stay off and the filter matches nothing for both medium and low voltage.

I could add another Replace for "ã", but that is a patch-per-letter approach that breaks again at the next "á", "ç" or "õ" in a group name. Instead I'll decompose the lowercased text with NormalizationForm.FormD and drop every character whose Unicode category is NonSpacingMark. Then I rebuild the string and replace spaces as before. This strips any combining accent generically, including the cedilla. Lowercasing before decomposition means accented capitals are handled too. The other two keys, region and owner, stay as they are. I should still check whether other places build keys the same hand-written way.

The test should pin down the whole path a user takes. It ensures a feeder exists through the Insert helper, which probably reuses or creates the row. It clears that feeder's consumer units so the counts are deterministic, then inserts one "Média tensão" unit and one "Baixa tensão" unit. It then opens the feeder form, locates the feeder and opens the consumer unit list from its toolbar. It should assert that both group counters read "1". After clicking the medium-voltage button, the grid should contain only "UC MT".